The shell command service executor no longer lines up with the shared ErrorCode enum in the shell command interface. It still refers to result names such as UNSUPPORT_SERVICE, NULL_POINTER, DISCONNECTED, SUCCESS and NO_ACCESS_RIGHT, and it calls OnEndExecuteShellCommand with a single argument. Its siblings and callers have all moved to the unified set of values. The executor needs to report its outcomes in that same vocabulary so that the project builds. It also has to keep retrying on the generic channel when no service handles a command, and callers that test for the no-error value must read its results correctly.

This executor tries a registered shell command service first. It splits sCmd and asks PlcShellCmdServiceFactory for a service keyed on the first word. If there is none, or the service throws NotImplementedServiceException, it returns the "unsupported service" code. Execute, the parameterless Execute and ExecutefromWorkerThread each check for that code and fall back to the generic path (InternalExecute or InternalExecutefromWorkerThread). Any other result is passed straight back. A null stored device, a disconnected device and NoAccessRightsException each map to their own code. With checking off, any reply counts as success.

The problem is the names. The enum now defines UnsupporetedShellCmd (10003) and, after it, Unknown1 and the other client-side values. It also carries NoError as an alias of Unknown. The base executor already returns NotConnected, Unknown1 and Unknown, and the access code command and the PLC ID code compare against Unknown. This file still uses the old upper-case names, so it no longer compiles. Even if it did, its results would not match what the rest of the chain expects. OnEndExecuteShellCommand also seems to take a second parameter now. I'll pass null because there is nothing extra to hand over here, but the base signature still needs a look to confirm that.

I'll map each old name onto the value its siblings already use. UNSUPPORT_SERVICE becomes UnsupporetedShellCmd, NULL_POINTER becomes Unknown1 and DISCONNECTED becomes NotConnected. NO_ACCESS_RIGHT becomes AccessDenied, and SUCCESS becomes Unknown, which is the value the base CheckResult returns for a clean reply. It is unclear why the success value is named Unknown, but it is the name the base class and the other callers already use. Another option is to add the old names to the enum as aliases, the way NoError is done. That would leave two vocabularies for the same outcomes, though, and the other executors have already been rewritten to the unified names. Matching them keeps comparisons in one form.

The fallback is the behaviour that matters most. All three entry points and all four "unsupported" return sites have to use the same member, UnsupporetedShellCmd. If any one of them used a different value, an unhandled command word would stop falling through to the generic channel and would surface as an error instead. One edge needs checking: CheckResult parses the reply as hex and casts it to ErrorCode. A service reply that parses to 10003 would look identical to "no service" and trigger a second execution on the generic channel. That path is unchanged in behaviour but worth keeping in mind.

The caller in the DeviceScanPatch extension calls Execute with checking off and compares against Unknown. So the no-check success path must return Unknown, and it will once SUCCESS maps there. The DISCONNECTED and NULL_POINTER paths log before returning, and those log messages stay as they are. Other files that still use the old names probably need the same treatment, and the enum must really contain NotConnected and AccessDenied.

Tests should pin the following. A command word with no registered service ends up on the generic path. A service that throws NotImplementedServiceException does the same. NoAccessRightsException yields AccessDenied and does not fall back. A null stored OnlineDevice yields Unknown1 and a disconnected one yields NotConnected, with neither retried. With checking off, any reply returns Unknown and the trim flag is still honoured. With checking on, a reply of "0" maps to Unknown while a non-zero hex reply comes back as that numeric code.